The controller in the Controllers.Inventario namespace builds its output log by adding the result of l_obj_miscelaneaWS.f_job_armarRespuesta to l_job_outLog. In each of the thirteen places this happens, the result is first cast to JObject. The casts add noise to every call site, obscure what the helper returns, and make these repeated blocks harder to read. Please remove them so the log entries are added directly, with the same entries, codes, messages and ids as today and no change in behaviour for callers of these endpoints.

Every action in this controller ends the same way. After some branching, it collects l_str_codigo, l_str_respuesta and l_int_id, passes them to l_obj_miscelaneaWS.f_job_armarRespuesta, casts the result with (JObject), and appends it to l_job_outLog. The pattern appears in thirteen blocks at different offsets in the file, and each block has the explicit cast immediately before the call.

The cast only matters if f_job_armarRespuesta returns something wider than JObject. Its name follows the file's prefix convention, where f_job_ seems to mark a function returning a JObject. That suggests the cast is a leftover that adds nothing. Before I remove anything, I still need to open the helper and confirm its declared return type. If it is JObject, the cast is an identity conversion. Removing it changes no compiled behaviour and no runtime check.

I also need to check what l_job_outLog is and which Add overload the call binds to. It is probably a JArray. JArray accepts a JToken, and its base container also has an Add that takes object, so the call would likely compile even if the helper returned a broader type. That is the real risk. If the helper turned out to return JToken or object, removing the cast would silently drop a runtime type check rather than cause a compile error. So compiling cleanly is not enough. I have to read the declared return type itself before deleting anything.

I considered two alternatives. One is to pull the repeated "build response, append to log" sequence into a small local helper. That would be a larger refactor, touching control flow across thirteen sites, and the request is only about removing clutter. The other is to change the helper's signature. That is unnecessary if it already returns JObject, and other callers might depend on it. The narrowest change is to delete the cast at each of the thirteen sites and leave the argument order, the closing parentheses and the surrounding branching exactly as they are. I will apply it uniformly so no block keeps a stray cast and the pattern stays consistent for anyone searching the file.

No other file should need to change. Because the cast is applied at the call site, it does not affect the helper, and the values passed in stay the same. The indentation of the argument lines under the call does not need to change either; only the cast prefix goes.

For testing, I want to confirm that each action's output log is the same as before the edit. A test should call a representative action, ideally one per distinct branch family, with inputs that produce a known l_str_codigo and l_str_respuesta. It should then assert that l_job_outLog contains exactly one entry per call, built by f_job_armarRespuesta from that code, message and id. The check should cover both the entry's type and its property values, so that if the helper ever stops returning a JObject, the test catches it where the removed cast would have thrown.